Generated templates place some text in the wrong spot. Vertically centered cell text lands too high. Upward versus downward rotated text is spread in the wrong direction across X. Both should be placed like the other alignments and orientations, so templates match the Excel layout.

For centered alignment, dblTop is computed as range.Top plus half of the cell height minus the text height. That is the right value only if Y marks the top of the text. The top and bottom cases treat Y as the text's bottom, and the old comment even admits centering works from the top edge instead. So centered text sits a full text height too high. Because Y is the bottom, the bottom should sit half a text height below the cell's middle. That means adding sngTextHeight inside the halved term instead of subtracting it. I will keep this case consistent with the others rather than changing what Y means everywhere.

In the -4170 orientation branch, the upward check reads range.VerticalAlignment, which is an alignment and never an orientation. So the xlUpward step direction is chosen wrongly. I want it to read range.Orientation instead. Tests should pin down the Top of a centered single-line text and the X order of lines for both rotations.